When a report file is given, images and other files it references by relative path are meant to resolve against the report's own folder. On Linux and macOS this goes wrong, because the folder is built with a hard-coded Windows backslash. Relative references should resolve correctly on every platform.

When reportPath is set, the code takes the FileInfo Directory FullName and appends "\\" before passing the result to PathRelativeToAbsolute. The comment explains why: the trailing separator makes FileInfo.Directory inside that helper return the report folder itself, not its parent. On Unix a backslash is an ordinary filename character. So "/r" plus "\\" is probably read as a file named "r\" inside "/", and img.png then resolves against the parent folder. I can fix this by appending Path.DirectorySeparatorChar, which keeps Windows behaviour unchanged and gives "/r/" on Unix. I'll also switch the comment's example to forward-slash paths.

Other hard-coded backslashes probably sit in PathRelativeToAbsolute and nearby code and still need a look. A test should place a report file and an image in a temp folder, and check that a relative name resolves to the image in that same folder.